In the GarvaNia views, the helper that sends a tank command is called `azure`. The name says which backend it uses but not what it does, so the button handlers are hard to read. Give it a name that says it sends an action to the tank, with no change in behaviour.

At the moment, a private async void method named `azure` takes an action string, awaits `AzureFunction.InsertarAccionPecera(1, accion)` inside a try block, and alerts the user when the call fails or the tank refuses (Result false). Each button handler just calls it with a literal: "ven", "saluda", "loop", "vete" for the Vuelve button, "comer", "dormir" and "despertar". The only problem is naming. `azure` names the transport and not the intent, and it reads oddly beside the Spanish handler names. I'm renaming it to `EnviarAccion`, which fits the Spanish `accion` parameter and says what the method does.

This is a pure rename. The body, the async void signature, the error handling and the strings passed in all stay the same, so btVuelve still sends "vete". Every call site in this class has to be updated. The method is private, so other files can't call it, but I should still search the project for stale references in case a similar helper elsewhere is meant to follow the same naming. No new test is needed. A build, plus one tap on each button to confirm the same action strings still go out, covers it.